The data-folder resolution in SelectData builds paths with hard-coded backslashes. On anything other than Windows the catalogue data cannot be found. Even on Windows, the empty-setting fallback probably ends up with a doubled separator. Data paths need to work with the platform's own separator.

Separately, the ERP filter option that lets every unit through and the unit-placement value meaning "not set" now have clearer names, AllModels and NotSet. The condensing-unit filters and the liquid-receiver/placement filter have to keep behaving exactly as before under the new names.

When SelectData works out its data directory, it starts from the configured setting, held in text2. Outside TEST builds, and unless the setting is "ROOT", it appends a subfolder: the BuildSource folder name, or the BuildConfiguration name when the folder name is empty. That subfolder is finished with a literal "\\". The "ROOT" case takes the directory of the executing assembly's CodeBase, after unescaping the URI path, and also appends "\\". An empty setting falls back to AppDomain.CurrentDomain.BaseDirectory + "\\Data\\". Every one of these hard-codes the Windows separator.

On Linux or macOS a backslash is an ordinary filename character. So "Data/X\" names a file, not a folder, and later file lookups under it fail. The fallback has a second fault. BaseDirectory normally already ends with a separator, so plain concatenation most likely yields a doubled separator even on Windows. Windows tolerates that, but it is sloppy and it breaks any code that compares paths as strings.

For the appended subfolder and the ROOT case, the only fixed part is the trailing separator, so I swap the literal for Path.DirectorySeparatorChar. For the fallback I use Path.Combine(BaseDirectory, "Data") and then add the separator. Path.Combine copes with BaseDirectory whether or not it already ends in a separator, which string concatenation cannot. I am not normalising the whole configured setting, such as rewriting any backslashes a user typed into it. That would change how existing configurations are read, and it is a wider decision than this fix. The comment's example also changes from "Data\" to "Data/", noting that the platform separator is used.

The second part is a rename. ErpFilterOptions.Include becomes AllModels, and UnitPlacementType.Unknown becomes NotSet. The enum definitions probably change in their own files, and I still need to check that no other callers use the old names. Here, both GetCondensingUnits overloads keep the same predicate. A unit passes the ERP check when SeprStatus > 0, when the filter is AllModels, or when it is HLR. Only the member name changes, and so does the explanatory comment. In the selection filtering path, when IncludeLiquidReceiverFilter is off, units whose family's UnitPlacementType equals NotSet are dropped, just as Unknown units were before. I update that comment too so it doesn't mention a member that no longer exists. Nothing about the logic moves.

One thing to watch is persisted data. If project files or settings store these enum values by name rather than by number, "Include" and "Unknown" would no longer parse. The new ProjectModel exposes an ErpFilter property, so how that is serialised still needs a look. If values are stored as integers, the rename is harmless as long as the underlying values stay the same. The new supporting model types, such as SelectionListCompressor and ProjectModel, don't affect this file's logic. Some of them still throw or are empty placeholders, so tests should not go through their calculate path.

Tests should pin down several things. With a non-empty folder name outside TEST builds, a setting ending in the platform separator resolves to that setting plus the folder name plus Path.DirectorySeparatorChar, with no backslash on non-Windows. An empty folder name falls back to the BuildConfiguration name. An empty setting gives BaseDirectory/Data/ with exactly one separator at each join. For filtering, a condensing unit with SeprStatus of 0 that is not HLR appears only under AllModels. An HLR unit with SeprStatus of 0 appears under any filter. With the liquid-receiver filter off, a family whose placement is NotSet is excluded and the others are kept.